A round never gets harder as the bird climbs. The trunk and plank difficulty stay at their starting values, and no wings ever appear above the player. Several other things are also broken. The rate prompt never shows, even for players who have not yet chosen Now or Never. Restarting leaves the bird wherever it fell. Deleting the local save does not reset the loaded player data. The remotely tuned settings are never fetched. I want difficulty and wings to follow the height reached, and the rest to work as intended, so that rounds have a real curve and resets behave cleanly.

In the game-state update, GameManager records playerHeight and raises furthestDistanceTravelled, then goes straight on to the height-bucket analytics. Fields such as difficultHeightChange, difficultyPlankChange and wingSpawnScore exist, as do the scriptable difficulty variables, but nothing acts on them. My plan is to check each mark with a plain `if` against furthestDistanceTravelled. When a mark is passed, I raise difficultyLevel by difficultyStep, clamped with Mathf.Min to MaxDifficulty, and then move the mark on by difficultyHeightStep. The plank values get the same treatment with their own step and cap. Passing wingSpawnScore calls SpawnWings and adds WING_SPAWN_INTERVAL. Because it is an `if` and not a loop, a very tall jump that crosses several marks catches up over a few frames rather than all at once. That is acceptable. Using the furthest distance, not the current height, means falling back and climbing again does not re-trigger a mark.

The rate-prompt property currently returns false unconditionally. It should read SaveGameManager.prefsData.isComment == 0, which the save class documents as the state where the prompt may show. The delete-save path assigns SaveGameManager.saveData, but the manager's field is prefsData, so that line has to change. In Awake I request LiveTune settings through LiveTuneClient.RequestSettings with a handler for the result. Resuming into play now calls player.Attach(false) because Attach takes a flag. I still need to confirm what that flag controls. On reset, player.ResetPosition runs before Start. I also need to check that Start resets the three marks and the difficulty variables, or a second round would begin already hard.

A test should pin down several things. Crossing each mark steps the difficulty exactly once. The value never exceeds its maximum. Wings spawn once per interval. A restart returns the player and the marks to their starting state. The prompt shows only while isComment is 0. Deleting the save leaves prefsData as a fresh SaveGame.